The main window's event handlers still carry default names that have nothing to do with the controls they serve. The PERFILES button runs `button1_Click`, the configuration button runs `button2_Click`, and the search button runs `pictureBox1_Click`. In the form with the web and mail links, `linkPag` and `linkCorreo` use `linkLabel1_LinkClicked` and `linkLabel2_LinkClicked`. `muestraResultados` also misspells its parameter as `idPerlfil`. Reading or searching this code is needlessly confusing. Each handler should be named after its control and the typo fixed, and every button and link must behave exactly as it does now.

In the main form, `button1_Click` opens or reuses `frmPerfiles` and calls `muestraForma`. `button2_Click` does the same for `frmUtilerias`. `pictureBox1_Click` holds the search logic, but its name suggests a picture box when it is wired to `btnBuscar`. The designer code hooks these by name to `btnPerfiles`, `btnConfiguracion` and `btnBuscar`. The links form has the same problem: `linkLabel1_LinkClicked` starts `linkPag.Text`, and `linkLabel2_LinkClicked` opens `mailto:` plus `linkCorreo.Text`. The controls have meaningful names, but the handlers still carry default ones. Anyone looking for "what happens when I click Buscar" has to go through the designer file to find out.

I'll rename each handler to the `control_Event` form: `btnPerfiles_Click`, `btnConfiguracion_Click`, `btnBuscar_Click`, `linkPag_LinkClicked` and `linkCorreo_LinkClicked`. This is the form the designer itself would produce today. I could instead clear the Click bindings and let the designer generate fresh stubs, but then the bodies would have to be moved by hand, which risks losing code. Renaming in place keeps the bodies untouched.

Every rename has to be mirrored in the matching `.Click +=` or `.LinkClicked +=` line of the designer files. If I miss one, the build fails because the old method no longer exists, which at least makes the mistake visible. Other code might call these handlers directly, for example a key shortcut calling `pictureBox1_Click`, and I still need to search the project for that. In `muestraResultados`, I'll rename `idPerlfil` to `idPerfil` everywhere it appears: the `frmRes.IdPerfil` comparison, the assignment to a new `frmResultados`, the three queries, and the `CambiarPerfil` call. I'll also drop the temporary `lbl` and assign the results of `ConexionBD.GetValue` straight to `lblPerfilSeleccionado.Text` and `lblRFC.Text`. The queries, their order, the two-step update that clears `EnUSO` and then sets it, and the `tienePFX()` call all stay the same.

This is a behaviour-neutral cleanup, so the checks are mostly manual. The solution must build, and each renamed handler must still fire from its control. PERFILES should open or bring forward the profiles form, and the configuration button should do the same for utilities. Search should still reach the results flow. Picking a profile should fill the name and RFC labels and leave exactly one profile marked `EnUSO`. Picking the profile already open should only bring the results form forward. The page link should still launch the URL, and the mail link should still open a `mailto:` address.